When a topographic north arrow element is initialized, its aspect-ratio lock is not set from its "draw to specification" setting. The lock should follow that setting, so that resizing behaves correctly and Init does not risk a null-reference failure.

Init calls base.Init and then casts the element to CIMTopoCompassRose. It recomputes IsAspectRatioDisabled only when that cast succeeds, and in that case it reads DrawToSpecification through a second, unchecked cast to CIMTopoNorthArrow. The comment says that second cast must succeed. That holds only if a compass rose is always a north arrow, which I would have to confirm against the type hierarchy. If the two types are siblings or unrelated, a compass rose hits a null dereference. A plain north arrow skips the branch entirely, so its flag never reflects DrawToSpecification. Either way the test is on the wrong type.

I will test once for CIMTopoNorthArrow and read DrawToSpecification from that same reference. That removes the unchecked second cast, and any element for which the flag applies now gets it. When the cast fails, the flag is left at whatever base.Init or its default set, as it is today. A test should check that a north arrow with DrawToSpecification true, and one with it false, sets IsAspectRatioDisabled to match. It should also check that a non-arrow element initializes without throwing and keeps the flag unchanged.